On the level-finish screen, pressing OK in the same frame as the key that opens the highscore list misbehaves: the highscore list opens, but the OK probably still reaches the finish screen underneath and starts its exit, going back to the galaxy. Only the list should open. After it is closed with Escape, the player should be back on the finish screen with nothing else having happened.

The finish screen, reached through the exit platform and the warp-out GUI, handles its own keys. One of Space or Return probably opens the highscore list on top of it, and the other confirms. When both are tapped in one frame, the confirm is most likely still handled in that frame, even though the list has just become `AppManager.Gui.ActiveGui`. That looks like a leave that loads the galaxy. I would rather have the finish screen act on OK only while it is still the active GUI than clear input globally when a screen opens, because the second approach would also change other screens. I still need to check where that handling lives before I touch it.

The test should tap Space and Return together and assert that `NGUI_HighscoreScript` is the active GUI. Then it taps Escape, runs for a while, and asserts that the existing galaxy-load counter is still zero and that the finish screen is active again. The mission scene has no highscore screen at the moment. So I will move its setup out of the galaxy scene builder into a reusable `GalaxyScene.AddHighscores` that returns the screen, and call it from the mission test.